The corner relief code in the Flattening namespace is cluttered with explicit delegate casts around its lambdas: Func<...>, Predicate<...>, and a Func<int,bool> method-group cast on SelectedIds.Contains. They add nothing the compiler can't infer. They make the LINQ chains, especially the tuple query in CheckBendEdgeLengths, hard to read and review. Related files have the same noise in redundant (object) boxing casts and (FaceNode) upcasts. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour, overload selection and produced messages must stay exactly the same.

Right now many lambdas passed to Select, Where, FindIndex, SelectMany, GroupBy and Sum in this file are wrapped in an explicit delegate cast. The Select on corners even casts an anonymous delegate(BrepCorner item) block to Func<BrepCorner, CornerRelief>. The Count call on the face index list passes tolerances.SelectedIds.Contains through a (Func<int, bool>) cast. None of these casts changes meaning. Most lambdas already state their parameter types, and the source collections fix the generic arguments, so inference reaches the same delegate type the cast names.

I'm removing the casts rather than, say, pulling the lambdas out into named local functions. The job is readability without changing behaviour. Keeping the lambdas in place keeps each closure's captures the same: material, attachedEdges, array, item, polyline, relativeTolerance. Local functions would reshuffle the structure and make review harder. The lightest edit is to strip the cast and its extra parentheses.

There are a few spots where inference needs a closer look. First, the anonymous delegate given to corners.Select has to infer TResult from its return statements. It probably returns a CornerRelief everywhere, but I need to check every return path in that long block so the inferred type doesn't drift. Second, Select has two overloads, with an index and without. Each anonymous delegate and lambda here takes a single parameter, so only the Func<T, TResult> form fits. Third, FindIndex takes a Predicate<T>, and the typed lambda converts to it directly. Fourth, for list.Count with a method group, the compiler has to pick the Count(Func<int,bool>) overload from the group SelectedIds.Contains. Older C# versions can trip on method-group inference, so I'll confirm the project's language version compiles it and that Contains resolves to the int overload.

CheckBendEdgeLengths needs the most care. SelectMany projects to a tuple (corner, surface). GroupBy then uses an untyped lambda x => x.Item2.EdgeIndex, and later clauses reach into Item2.Depth. With the cast gone, the element type is inferred as the tuple of CornerRelief and ReliefEdge, and its element names come from corner and surface. Item2 still works on a named tuple, so the bodies of Sum, Select and GroupBy stay valid. Sum with x => x.Item2.Depth must still bind to the double overload. Depth is presumably a double, and the old cast targeted Func<..., double>, so it should.

The companion files do the same cleanup. They drop (object) casts on string.Format arguments and the (FaceNode) upcasts before GetIndex. The string.Format calls pass one to three arguments, so they pick the same fixed-arity object-parameter overloads whether or not the values are boxed by hand. The explicit new object[4] call keeps its array. The (FaceNode) removal holds only if HemFace and the grouped element type expose GetIndex without hiding it through a `new` member. I still need to check that, because a hidden member would change which method runs. I also still need to check the files not shown for any leftover casts that a uniform style pass should cover.

For tests, the contract is identical output. A flattening run over a part with seam corners should produce the same CornerRelief list. It should give the same relief depths and seam offsets from ComputeSeamOffset. It should log the same warnings when a seam point falls inside a face. The bend-length check should still fire at the same overlap minus tolerance boundary. Message text built through string.Format should come out byte-for-byte the same, including numeric formatting of distance and thickness.